The four macro-file commands in ManagerMacroContentControlVM (add, import/assign, export and remove) no longer build against their can-execute members. Each command hands its can-execute check over with AddressOf, and that form no longer fits what those members are. The view model should compile again, and each button should still be enabled or disabled by the same condition as before. This matters because the whole macro manager depends on this view model. Behaviour must not change: each command keeps its execute handler, stays created once and cached, and is reused for every binding.

Each command getter in ManagerMacroContentControlVM creates its ViewModelCommand only on first access, while the backing field IsNull, and then returns the cached instance. The command gets three things: the view model, a can-execute check and an execute handler. For the add, import (which uses CanExecuteAssignMacroFileCommand and ExecuteAssignMacroFileCommand), export and remove commands, both callbacks are passed with AddressOf. AddressOf only binds to a method whose signature fits the delegate. The CanExecute* members are probably parameterless properties now, or otherwise no longer fit the constructor's can-execute delegate. That needs a look, because the exact shape decides whether my fix compiles.

The smallest fix is to wrap each check in a lambda, Function() CanExecuteXxx. A lambda reads the member at call time, so it works whether the member is a property or a parameterless function, and it is still evaluated every time the command asks. I will keep the execute side as AddressOf, since nothing suggests those handlers changed. Another option is to turn the members back into methods that match the delegate, but that would touch every other caller of them. Changing the signature of ViewModelCommand is too broad for this. A similar wrap appears elsewhere as Sub() ExecuteOpenLinkManagerCommand(), so lambda adapters are an accepted pattern here.

One thing to check: a lambda must not capture a value taken once at construction. Referencing the member inside the lambda body avoids that. The lazy caching stays as it is, so bindings still get one instance per command. I should also search for other AddressOf CanExecute* uses in this class that may fail the same way. A test should pin three things. Each of the four commands returns the same instance on repeated access. CanExecute follows changes in the view-model state after the command is created. Execute still calls the right handler, with import going to ExecuteAssignMacroFileCommand.